When the crop tool is turned on in the image workbench while another tab is open, the crop overlay never appears, because it only lives on the crop tab. Turning on cropping should bring the user straight to it. The dialog also needs to build again against the changed service and dialog APIs.

Today the method that activates cropping turns background removal mode off and calls SetCropMode(true), but it never changes the tab. If the user is on Home or another tab, crop mode is active but the overlay is hidden, so the tool looks like it does nothing. I could make the overlay show on every tab, but it belongs to the crop tab's layout. So I call SelectTab(ImageWorkbenchTab.Crop) right after enabling crop mode, keeping the mode and the visible tab in step. A test should check that activating the tool from a different tab ends up with the Crop tab selected and crop mode active.

The same file also has to follow API changes elsewhere. The batch background-removal call now takes a cancellation token. This path has no cancel source, so I pass CancellationToken.None. The discard confirmation's named argument changes from destructive to danger. The PhotoAny.Svg using goes away, probably because SVG tracing now sits under PhotoAny.Services, which is already imported. That still needs a check that nothing else here needs the old namespace.